When a row of oil catches fire, the fire spreads sideways, but if a neighbouring cell is empty the game throws a null reference error instead of stopping. Fire should spread along connected Oil blocks and stop quietly at an empty cell or at a non-Oil block, so that burning oil next to a gap doesn't break gameplay.

ConvertOilToFire puts a Fire block into this oil block's cell, then walks right (xCoord += 1) and then left (xCoord -= 1), fetching each neighbour with BlockUtilities.GetBlockAt and checking fireboi.gameObject.tag == "Oil". When the neighbouring cell is empty, GetBlockAt probably returns null, and dereferencing gameObject throws. The walk was only ever meant to stop on a non-Oil tag, so an empty cell was never handled. The map edge probably behaves the same way, but how GetBlockAt handles coordinates outside the map still needs a look.

The smallest fix is to guard both directions with a null check before the tag comparison. Because Block is a Unity object, using its implicit bool conversion also catches destroyed blocks, not just true nulls. That is better than wrapping the calls in try/catch. The doc comment should say the walk stops at an empty cell too. A test should place oil with a gap on either side, ignite it, and check that no exception is thrown and that only the connected oil burns.